Two problems in the news module. The red-dot badge on the News tab in the bottom bar never shows, because the reference to it comes back empty when the badge starts out hidden. Comment and reply items only carry the author and sender IDs on some paths, so actions on other items can target the wrong user or none. Both should work on every path.

At the end of the panel setup, `TableBarRedPoint` comes from `GameObject.Find` with the full path ending in `Toggle_News/RedPoint`. `GameObject.Find` skips inactive objects. The red point is probably disabled until there is something new, so the lookup gives null and any later toggle of the badge fails. I will find the `Toggle_News` object, which is active, and then call `transform.Find("RedPoint")`, since that also searches inactive children. This assumes the toggle itself stays active, which I should confirm. Startup will now call `InitNewsPanel` on `NewsModuleController` before `panelListAnd.Clear()`, so the reference is resolved early.

In the comment/reply item builder, `GetChild(0).name` is set to `from_uid` and `GetChild(0).GetChild(0).name` to `cr_author_id`, but only inside the conditional block that also wires the `SwitchBusiness` button and `Text_Name`. Items that skip that branch keep their prefab names, and code that reads these names as IDs gets garbage. I will move those two assignments after the block so they always run. The button wiring stays conditional.

A test should check two things. First, the red point reference is non-null when the badge starts inactive. Second, every reply item's child names match its uid fields, whichever branch runs.